When the server refuses a captcha request, it answers with an error reply. The captcha view treats that reply as an image and shows a broken or blank picture. The user never sees why the code failed to load. The server's refusal message should be shown to the user, and no captcha image should be shown in that case.

At present, once the request in ImageCodeView finishes with an empty error, the code assigns NetworkObject.textureNonReadable to CodeImage, activates it, and hides Loading. That assumes every successful HTTP response is image bytes. The server also uses a text convention, "-1*message", to decline a request, and that body ends up decoded as a texture. I will read NetworkObject.text, split it on '*', and if the first field is "-1", show Results[1] through UguiMessageBox.Show and hide Loading without revealing CodeImage. Any other body keeps the current texture path.

Edge cases: a real image body read as text will almost never start with "-1" followed by '*'. A "-1" reply with no '*' would make Results[1] go out of range, so that format probably still needs a look. A test should cover both the refusal branch, which shows the message with the image hidden, and the normal image branch.